Every form that saves through the server's Save_DS_Main call decides what happened by comparing the returned status byte against bare numbers: 10, 3 and 1. Nothing in the code says what those numbers mean except scattered comments, and the comments do not quite agree with each other. A reader has to guess, and a mistyped number would fail silently. I want every save-result check in the client to use named status values that match what the server sends. Behaviour must stay exactly the same: the same branches, the same messages and the same rollbacks.

In this file, both the edit path and the delete path call Save_DS_Main. Each one unboxes obj[1] as a Byte and compares it with literal numbers. A null result or 10 rejects the changes and shows Common_MessageBox1. A 3 takes the returned DataSet from obj[0] and shows MainForm_MessageBox6. A 1 shows MainForm_MessageBox7. Any other value counts as success. The same pattern is copied into at least three other forms. One of them writes the literals as (byte)10 and so on, and the others compare bare ints. The comments describe 3 as a concurrency conflict in one place and as a data-table refresh in another, and they describe 1 as duplicate records. The numbers carry no meaning of their own, so the call sites drift apart.

I'll compare against a SaveReturnStatus enum with the members Error, HostDeleted and Changed, and cast each member to byte at the comparison. That keeps the existing byte comparison as it is. I could instead pull the whole if/else chain into one shared helper, since the branches look alike. But the branches differ between forms in which flags they reset and what they reload, so merging them would change behaviour. Naming the values is the smallest step that removes the ambiguity. Before I rely on the enum, I still need to check that it exists with Error = 10, HostDeleted = 3 and Changed = 1, and define it if it does not. Those numbers must match the server exactly, or the success fall-through would start catching real failures.

The unboxing itself does not change. obj[1] is still cast straight to Byte, so a boxed value of any other type still throws InvalidCastException, just as it does now. The null check stays first in the condition, so short-circuiting still protects the index. The existing comment in this file that lists "10, 3 or 1" remains accurate because the values are the same.

The other forms that handle the save result need the same replacement, so that no bare literal is left. A test should feed each status into the handlers, checking 10, 3, 1, null and some other value such as 0. It should confirm the same message is shown in each case, that RejectChanges runs only on error or null, and that the numeric values of the enum members stay fixed.